The network-mode code names its protocol and status values with a mix of ad hoc names that do not agree with each other. One state checks the port against `MGS485`, another against `Type1Bootloader`. Requests are built with `APP_GET` in one place and `GetRequest` in another. These names probably do not match the enums the protocol library exposes, so the code cannot be trusted to build or to test the intended values. Every reference should use the library's own names, so that each check means exactly the command, parameter, connection state, error or severity it is meant to.

This file is the glue between the COM port interface and the local data store. It has five jobs:

- On close, it calls `ClosePort`, sets `ComPortConnectionType` to an invalid value and clears `ComPortOpenFlag`.
- On transmit, it marks a message as absolute-addressed only when the core upcast is non-null, `SrcDestId` is 65535, and the command and parameter match a specific write. Sent status requests go into `OutstandingStatusRequestMsgs` through `EnqueueCurrentUnique`.
- The port event handler clears the open flag on a bad connection type and raises an error on it for one particular error id.
- The same handler bumps `ComPortFarEndConnectionResetCt` on a far-end reset.
- The log handler routes each severity to its message field.

All of these compare against enum members whose names (`Invalid`, `CommError`, `SET_ABSOLUTE_ADDRESS`, `GET`, `GET_VERBOSE`, `UpdateInProgCommError`, `CommOtherDevRst`, `DEBUG` and so on) look like they were chosen per file, not taken from the library.

The root cause is the vocabulary, not any one comparison. The sibling state classes show the same pattern: `CORE_GET` and `APP_GET` in one, `GetRequest` and `Response` in another, and `NetworkPresentResolving` against `DevicePresent`. Some of these are probably not real members at all. I want every reference to use the library's canonical names, for example:

- `CMD_ID_CORE_STATUS_REQ`, `CMD_ID_APP_STATUS_REP`, `PARAM_ID_APP_REVISION`
- `NETWORK_DEVICE_CONNECTED`, `INVALID_CONNECTION`
- the `SEVERITY_*` members

One thing I notice is that the error id carried on port events belongs to a separate `ErrorId` enum. So the comparisons on `eventData.ErrorId` should use `ErrorId.ERROR_CABLE_UNPLUGGED` and `ErrorId.ERROR_FAR_END_CONNECTION_RESET`. What gets raised on the open flag is still an `ApiErrorId`, now `API_ERROR_COM_PORT_CONNECTION_INTERRUPTED`. The comment above that branch has to change too: what it describes is an unplugged cable surfacing as a connection interruption, not an update-time error.

I could keep the local names and add aliases or integer casts. That would preserve two vocabularies and hide mismatches behind numbers, which is exactly how this drift happened. Renaming at each use site is mechanical, but it makes the compiler check every comparison against the real definitions.

The renames are not all one-to-one, so I need to settle what each old name was meant to be:

- The absolute-address case becomes a core write (`CMD_ID_CORE_WRITE`) of `PARAM_ID_CORE_CODE_UPDATE_PREPARE`, broadcast to 65535. That is the message that has to bypass relative addressing.
- For retry tracking, the age-limited branch becomes the app status request and the always-tracked branch becomes the core status request.
- The `<=` comparison on `MessageAge.Seconds` and the null-upcast guard stay exactly as they are.
- The comment above the retry condition still says `GET` and `GET_VERBOSE`, so I should bring its wording in line as well.

The sibling states need the same treatment. Their disconnect checks should all compare against `NETWORK_DEVICE_CONNECTED`. Their request construction and their response matching on `CoreParamId` and `AppParamId` should use the `CMD_ID_*` and `PARAM_ID_*` names. `DeviceTypeId.Null` becomes `DEVICE_TYPE_UNDEFINED`, and the network-present values become the `GATHERING_*` members. Other files that reference the old names probably need the same pass, and I still need to search the project for them.

Tests should pin down behaviour, not spelling. An `INVALID_CONNECTION` event on an open port should clear `ComPortOpenFlag`. It should raise the interruption error only when the id is `ERROR_CABLE_UNPLUGGED`. The same event on a closed port should change nothing. A far-end reset should increment the counter whether or not the port is open. A broadcast code-update-prepare write should be sent absolute, while other messages, including null upcasts, stay relative. Core status requests should always be queued for retry, and app status requests only within the age limit. Each log severity should reach its own field.